The manhole-band and rain-pipe profile commands break on ordinary drawings. They crash when the RAIHOGADataElevDif setting has never been set. The selection picks up any polyline and anything on layer HCPL, when it should take only polylines on HCPL. Coincident bands at the end of a route cause an out-of-range error. One bad route aborts the whole batch. A missing-pipe state from one segment spills into the next ones. Pipe labels with unexpected text also fail. I want these commands to handle such drawings robustly and to update each profile correctly.

Start with the elevation-difference setting. Right now `Utls.GetLispSym("RAIHOGADataElevDif").AsArray()` is called directly. If the Lisp symbol was never set, the lookup probably returns null, so the command throws before anything happens. I'll use a null-conditional call and fall back to `GlobalVar.ElevDif = 0.3` when nothing comes back. The existing Double branch stays as it is. Adding a default is better than forcing the user to set the symbol first, because a first-time run should just work.

The selection filters are wrong in three places. Each one wraps `DxfCode.Start` "LWPOLYLINE" and `DxfCode.LayerName` "HCPL" in an "<or"/"or>" pair. That accepts every lightweight polyline on any layer, plus every entity on HCPL, including blocks and text. The comments and the later code both expect HCPL polylines only, so the operator must be "<and"/"and>". The three copies are identical, so I'll fix all three the same way.

In the first command, the loop that skips coincident manhole bands runs while `i < inputData.Count - 1`. Inside, it increments `i` and then probably reads the next element. When the last bands sit on top of each other, `i` reaches `Count - 1` and that next read goes past the end. I'll tighten the bound to `Count - 2`. After the loop the distance can still be under `Tolerance.Global.EqualPoint + 0.1`, which means the remaining bands all coincide. In that case I'll break out rather than project onto a zero-length pipe. Otherwise `GetPointAtDist` with ±0.1 offsets would produce reversed points.

In the update command, a null `inputData` currently does `return`. That quits the whole command even though this code probably sits inside a loop over the selected polylines. Switching to `continue` still prints the message but carries on with the other routes. There is also a `nullPipe` flag. In the update loop it is never reset per segment, and in the third command it is declared outside the segment loop. Once one segment lacks a pipe, every later segment gets treated the same way. So I'll reset it at the top of each iteration in the update loop, and move the declaration into the loop body in the third command. Related to this, when a previous segment was skipped for missing data, its sub-pipe blocks are still at the front of `subData`. For `i > 0`, I'll move `subIdx` past any entry whose chainage (`GetDistAtPoint` plus `baseElev`) is below `chFrom`, and recompute `newChSub` as I go. The index check comes first in that condition so the list is never read out of range.

Label parsing needs care too. The code takes the position of "/" and then the first "-" in the whole string. If a dash appears before the slash, or either character is missing, the later substring math probably fails. I'll search for "-" starting after the slash, and skip the manhole with `continue` when either index is negative. Throwing there would lose the rest of the batch.

A test should check several cases. An unset ElevDif symbol should yield 0.3. A selection that mixes non-HCPL polylines with HCPL blocks should return only HCPL polylines. A route whose last two bands coincide should finish without error. A batch with one invalid route should still update the others. A route where only a middle segment lacks a pipe should still update the segments after it, with the right sub-pipes. A label with a leading dash, or with no slash, should be skipped cleanly.